Code in the ViCore Util10 namespace has no direct way to turn a single object, or a whole collection of objects, into a given versioned type. The new host-retrieval cmdlet code needs such conversions. Provide both forms, and let a null input give back null or the default instead of failing.

This static extension class in EvteTo.VimAutomation.ViCore.Util10 today only offers small helpers such as GetRdnValue, which delegates to DistinguishedName. Version conversion already lives in Sdk.Util10.MoHelper.ConvertToVersion<T>, but only per object, so callers with a list would each have to write the Cast/Select/ToList pattern and their own null check. I add two thin ConvertToVersion<T> overloads. One takes a plain object and delegates straight to MoHelper, so null gives whatever MoHelper returns, presumably the default. The other takes a non-generic IEnumerable, casts each item to object, converts it through MoHelper and returns a List<T>, with a null collection giving null.

Overload resolution needs care. An IEnumerable argument binds to the list overload, and other arguments go to the object one. A string is also an IEnumerable, so a string passed in would pick the list overload. That is probably never done here, but it is worth a look. The file also needs the System.Collections, System.Collections.Generic and System.Linq usings. Tests should check null in, null out for a collection, that items keep their order, and that a single object comes back converted.